Saving an MP3 song, or saving the whole project to SD, overwrites the numbered track files but leaves higher-numbered tracks from an earlier, longer save in the folder. The device then plays tracks that are no longer part of the song. Undo also needs checking on a loaded MIDI song that has an empty slot between notes: it must keep the grid and the note data in step and clear back to an empty song. The tests should pin both fixes and confirm that Load SD reports success after a master reset.

Both MP3 save paths work the same way today. The single-song save and the MP3 part of the SD save loop from 0 up to `mp3SongData.currentNoteIndex` for the song. Each iteration copies the track's source file to `N.mp3` with overwrite on. Nothing is written past the last track, and nothing there is removed. Say a song once had more tracks and is then reset or shortened, and saved again to the same place. The old `2.mp3` or later files are still on disk. The device reads numbered files, so it will probably pick up those stale tracks.

The fix is to delete every numbered file from the current track count up to the 130-slot capacity, right after the copy loop, in both save paths. I could instead clear the whole song folder before writing. But that would also remove `name.txt` and anything else a user keeps there. Deleting only the numbered names the save itself would write is narrower. `File.Delete` on a missing file does not throw, so most of those 130 calls cost nothing. It does throw if the directory is missing. The save probably creates the folder earlier, but I still need to check that in both paths.

For the SD test, I will put a `Proj/MP3/1/1.mp3` file in the target folder before the save runs. After the save, that file must be gone, because song 1 has no MP3 tracks at that point. For the single-song MP3 test, the current flow saves, resets and checks the grid. I will then add one track and save again to the same folder. The earlier `2.mp3` must be gone after that. `name.txt` must still read "Drums". The messages must include a second "Song 2 Saved Successfully". I will also move the `currentNoteIndex[1]` check inside the UI block, straight after the reset, so it tests the reset and not the later add.

The undo case is separate but related. It concerns grid rows and note slots getting out of step. A loaded `data.txt` line of all zeros becomes an empty slot. That slot probably counts toward `currentNoteIndex` but has no row in the grid. I have not confirmed how undo handles it now. It probably removes a grid row every time it steps back a slot, whether or not that slot had a row. If so, it would drop the wrong row, or try to drop a row that does not exist.

The test loads C4, an empty slot and D4 into song 2, starts recording, then undoes three times. After the first undo only "C4" should remain in the grid. After the next two undos the grid should be empty, `currentNoteIndex[1]` should be 0, and `note[1,0]` should be cleared. Any fix to undo must skip the grid removal for empty slots and still clear the slot data.

The SD round-trip test currently throws away the messages from the load. I will capture them and assert the exact sequence: the master-reset confirmation text, then "SD Data Loaded Successfully". Load reporting now distinguishes a full load from a partial one, so this check makes sure a clean project still counts as a full load. The partial-load case is covered by its own test.